In the configuration UI, the Host property of a discovered IP device shows raw resource key names instead of readable text. Both its display name and its descriptions appear this way: the editable case, the unsupported-device case and the case where there are no hosts to choose from. Users see strings like "DiscoveredIpDeviceHostPropertyDescriptor_DisplayName" in the property grid. The property's name and help text should show the proper localized wording, the same way its manual-adjustment reason already does, so the grid reads correctly in every language.

When this descriptor builds its attribute list, it passes literal strings such as "DiscoveredIpDeviceHostPropertyDescriptor_Description" to DescriptionAttribute and DisplayNameAttribute. Those strings are resource key names, not resource values. Nothing resolves them, so the property grid shows them exactly as written. The NeedManualAdjustmentAttribute in the same block already reads its text from Framework.UI.LocalizableResources.StringResources. That makes it clear the intended pattern is to read the generated resource property, and that the other attributes just skipped it.

The fix is to replace each literal with the matching StringResources property of the same name. That covers the editable description, the unsupported-device description used when _canBeCreated is false, the no-hosts description used when _hostNameCollection.Count <= 0, and the display name, which is added in every case. Another option is a localizing subclass of DescriptionAttribute that looks up the key at runtime. The direct property access is simpler, matches the existing NeedManualAdjustmentAttribute line, and fails at compile time if a key is missing. I still need to confirm that StringResources really has all four properties: DiscoveredIpDeviceHostPropertyDescriptor_Description, _DescriptionForUnsupportedDevice, _DeviceCanNotCreate_Description and _DisplayName. If any of them is missing, it has to be added to the resource file. One edge case stays as it is: when the device can be created and hosts exist but the property is not editable, no description is added.

A test should build the descriptor for each branch and assert that the Description and DisplayName attributes equal the StringResources values and never the bare key names.